Several test classes each keep their own private copies of the same helpers: a dormant trigger zone in front of the player, walking forward for a while, and a left-click. The copies are drifting apart, and the two click versions already step a different number of frames. The tests should share one definition of each.

AmbienceTests and StoryTests each define identical static Zone<T> and Walk helpers. Zone<T> adds a BoxCollider through Host, deactivates its object, makes it a 2×2×1 trigger at (0, 1, z), and then attaches T. Walk holds W for the given number of seconds. PlayerTests and RayTests each have their own Click. Both press mouse 0, step once, and release, but RayTests also steps again after the release. All of these classes derive from GameTest, so I plan to move Zone, Walk and Click into GameTest as protected static members and delete the local copies. A separate helper class would not fit as well, because every caller already shares this base.

For Click I plan to use a single one-frame tap of KeyCode.Mouse0 through GameLoop.Tap. I still need to confirm that GameLoop.Tap exists and treats Mouse0 the same way as PressMouse(0). The RayTests tests need a look too, because they may have counted on the extra Step after the release. Since the existing tests will run against the shared helpers, they are what check that nothing changed.